DeckLook carries two unused using directives, HarmonyLib and the BepInEx Logger alias, and a misspelled local array name, `cloat`, for the float shader property names it copies. This is cleanup only: drop the dead imports and give the local a clear name, with no change in behaviour.

In DeckLook the material-copying code first copies texture properties from the vanilla material, then walks a string array of float property names ("_UVScale", "_RockGloss", "_SnowGloss", "_Glossiness", "_Metallic", "_BumpScale"). For each name it calls SetFloat only when both shaders have that property. The array is named `cloat`, which reads like a typo for "floats". The file also imports HarmonyLib and aliases Logger to BepInEx.Logging.Logger, but probably uses neither. Before removing them I still need to check the rest of the file for any Harmony attribute or Logger reference.

The fix is to rename the local to `floats` and drop the two directives. The loop body, the property list and the HasProperty guard all stay as they are. The rename touches only a method-local variable, so no other code is affected. Compiling is the check: if something did still depend on the dropped usings, the build fails at once. No behavioural test is needed, since the copied material properties are unchanged.